The Bollinger Band oscillator system in the VALLATRO.HK formulas has its long and short phases reversed. When A falls back below 95, LE goes true, and when A climbs back above 5, SE goes true. The companion entries formula in the same file signals the opposite way. The system should enter its long phase when A rises above 5 and its short phase when A drops below 95, so both formulas agree and traders are not shown the wrong side.

In the System formula, Long is currently CROSS(95, A), which fires when A drops below 95. Short is CROSS(A, 5), which fires when A rises above 5. LE is true while BARSSINCE(Long) is less than BARSSINCE(Short), and SE is the mirror case, so the whole long/short colouring is inverted. The entries formula further down uses LE = CROSS(A,5) and SE = CROSS(95, A). That is the intended reading of a band oscillator: recovering from below 5 is bullish, and falling back from above 95 is bearish. Its comment even says the crossings are the reverse of the System formula.

The simplest fix is to swap the definitions of Long and Short and move the comments with them. LE and SE stay derived from BARSSINCE unchanged. I don't want to swap the LE and SE expressions instead. That would leave variables named Long and Short meaning the opposite of their names. The entries formula's comment then needs to say the directions are the same as the System formula's.

A test should build closes that alternate 100 and 101, add a spike 10 down and back, then one 10 up and back. The down-spike re-entry above 5 should leave LE at 1. The up-spike re-entry below 95 should leave SE at 1. Checking LASTVALUE with a theory covering both spike signs pins this down.